On-hit debuffs do not always restore what they took away. If a desolator or slow module's values change, for example on level-up, while a debuff is still active, the end of the buff undoes a different amount. Armour and move speed then drift permanently. Each debuff should undo exactly what it applied.

Right now the returned lambda in DesolatorOnHit lowers t.Armor by 100f * actualDPSPercentage when the buff is added. The OnEnd handler adds back 100f * actualDPSPercentage, and it reads the field again at that later moment. The existing comment even warns that actualDPSPercentage must not change while the buff is active. If it can change, say when the module levels up, the restore no longer matches the reduction and armour drifts for good. SlowOnHit has the same flaw with actualSlow.

My fix is to capture the value in a local (armour) when the closure is built, before the lambda, and use it for both the subtraction and the re-addition. I could instead capture it inside the lambda on each hit. Hoisting it keeps things simple, but it means the local is fixed when the closure is built, so whether later level-ups reach new hits depends on whether the closure is rebuilt. That still needs a look. The slow module gets the same treatment, and its division still requires slow below 1. A test should apply the debuff, change the module's percentage, let the buff end, and assert that armour is back to its original value.